Canceling a YouTube download does not fully stop the work. FFmpeg, during a re-encode, and the yt-dlp subtitle run both keep going after the item is canceled. FFmpeg can still be writing the temp file when the cancel path tries to delete it. Subtitle failures also get labeled as a YouTube rate limit whenever "429" appears anywhere in the output, even when it is only part of a title or ID. On top of that, the subtitle run on a playlist-style URL may go beyond the single video. Cancel should stop both tools promptly. The rate-limit note should appear only for real HTTP 429 errors. The subtitle fetch should cover just the one video.

Today the encoder loop starts FFmpeg and reads its stdout line by line while stderr drains in parallel, but nothing ties the process to the cancellation token. When the user cancels, the cancel path deletes the temp file, but FFmpeg is still running, still holds the file and keeps writing. The subtitle step starts yt-dlp the same way, also with no link to the token, so a canceled item can leave that process running. The rate-limit checks, in IsSoftSubtitleFailure and in the subtitle result handling, look for the bare substring "429", which can also turn up in a title, an ID or a URL.

My fix is to register a callback on the token right after each process starts successfully. I want the callback scoped with a using, so it is released when that attempt ends and a later encoder candidate does not inherit it. For FFmpeg the callback kills the whole process tree and then waits up to 3000 ms for the exit, so the handle is let go before the delete runs. For the subtitle run a plain tree kill is enough, because no file cleanup races it. I wrap both callbacks in a swallowing try, since the process may already have exited and Kill would then throw inside the token's callback. A cancel that arrives before registration fires the callback immediately, which is also fine.

For the rate-limit matching I narrow the check to "HTTP Error 429" and keep "Too Many Requests" as the other signal. The priority order of the failure notes stays the same. I also pass --no-playlist to the subtitle yt-dlp call, so a watch URL with a list parameter fetches subtitles for one video only.

Tests should pin down three things. A canceled transcode leaves no FFmpeg process behind and no temp file. A subtitle failure whose text merely contains 429 does not get the rate-limit message. The subtitle arguments include --no-playlist. A fake-tool PATH helper in the YouTube tests would probably make these cases straightforward to write.